The predictive flee behaviour in Steer2D works, but its local names mislead readers. A position is called `targetAgent`, and the temporaries are called `demand2` and `away2`. The naming should match the pursue and flee behaviours and say what each value is, so the steering logic stays easy to follow and maintain.

Today `GetVelocity` stores `TargetAgent.Position` in a Vector2 named `targetAgent`. That reads as if it holds the agent itself, and it sits right beside the real `TargetAgent` field. Inside the flee radius, the method looks ahead by `dist / TargetAgent.MaxVelo`. It stores the target's projected position in `demand2` and the normalized away vector in `away2`, then returns `away2`. Outside the radius it returns `Vector2.zero`. The "2" suffixes and the name "demand" say nothing about these values.

I'm renaming the position to `targetPosition` and the projected point to `prediction`, which is the naming the pursue behaviour is getting. I'm returning the normalized `thisPosition - prediction` directly, because a named temporary that is returned right away adds nothing. Behaviour must stay exactly the same. The radius check stays strictly less-than, the non-zero requirement on the target's MaxVelo is unchanged, and so is the zero return. A test should pin down that for fixed positions and velocities the returned direction is identical, and that a position at or beyond FleeRadius still yields zero.